The label that summarises the chosen items in the custom-property list control should always show exactly the current items joined by "; ", never text left over from an earlier value. Today this holds only because every code path that refreshes the label remembers to blank it first. A new or changed path that forgets would quietly show duplicated or stale entries, so the behaviour needs to be reliable on its own.

Right now `fillList` appends the joined items to `lblList.Text`. A null or empty list adds nothing. So every caller has to empty the label before calling it, and the comments admit as much. The `List` setter clears it, the `Columns` setter clears it before building `nameColumns` (probably on its way to `fillList`, which I still need to confirm), and the dialog's OK branch clears it too. The real problem is this split responsibility: one missed clear and the label accumulates text. I'll have `fillList` reset the label itself, so it replaces the text rather than appending. Then I can drop the separate clears from all three callers and rewrite the comments to describe replacement.

Behaviour should otherwise stay as it is. A null value passed to either setter still skips the refresh entirely, so the label keeps its old text. Cancel in the dialog still leaves it alone because `fillList` only runs on OK. The one difference is inside `fillList`: a null or empty list now leaves the label empty instead of unchanged. That matches what callers already produced by clearing first. Tests should pin several cases. Setting `List` twice should show only the second set, for example "A; B; C" and not the two sets joined. Setting `Columns` after `List` should show only the column names. An empty list should give an empty label, and Cancel should keep the previous text.